Some nodes on the procurement contract modification detail model (TargetAmortizationPlan, TargetAttestationDocument, NewAttestationDocument) are created and registered in the tree only when first read. A node that is never read is missing from the model. These nodes should exist from construction, as the other detail nodes do, so the model's shape stays predictable.

Today the partial class files declare TargetAmortizationPlan, TargetAttestationDocument and NewAttestationDocument as getters that, on first access, create a StringValueNode or RequestAttestationModelValueNode and call AddChildNode. The order of children therefore depends on when each getter is first hit, and a node that is never touched is never added. Anything that walks or binds the tree before those getters run probably sees no such children. The generated constructor already builds ChangeType, TargetAttachment, OriginSide and others eagerly, so I am moving these three into that constructor. In the partial files they become plain auto-properties with a protected setter and lose their backing fields. I am making the same move on DocumentModel, the rejection log model, the modification model and the query result set model.

Keeping lazy getters with a forced read in the constructor would work, but it keeps two styles side by side. A test should check that a freshly built detail model already holds all three nodes as children before any property is read. It should also check that reading a property returns the same node each time and never adds a duplicate child.